The stabilizer flow has fallen out of step with the rest of the image flow. Frames are now meant to draw their pixel memory from a shared native buffer pool, but this flow still builds its seeded black frame without one. It also still hooks frame delivery and disposal the old way. Callers setting up stabilization must be able to hand it the pool, and the flow should run through the common frame and teardown path like the other flows.

Today the class overrides the public AddFrame and Dispose directly. When SetStabilizer runs, it pins a zeroed byte array of width × height × 3 and builds lastFrame from that pointer with a literal channel count of 3, then frees the handle straight away. The base flow probably now owns the public entry points and calls protected hooks, so I move the logic into OnFrame and OnDispose instead of keeping public overrides. That lets the base do its shared bookkeeping before and after. The FrameData constructor now takes a NativeBufferPool, and I have no pool to give it here, so SetStabilizer gains a pool parameter placed first, matching how other pool users take it. The pinning helper's signature now takes the GCHandle by ref, so I declare a default handle first and pass it in.

The comment about freeing the handle still holds: FrameData must copy the pixels, now presumably into a pooled buffer. That means OnDispose has to release lastFrame so the buffer goes back to the pool, and I need to confirm the existing lock block does this. I use FrameData.DefaultVideoChannel in place of the literal 3. I still need to check that this constant is really 3, because the seed array is sized at three bytes per pixel. Every caller of SetStabilizer needs updating. A test should check that the seeded frame has the requested size and is repeated before any camera frame arrives, that non-video frames still pass straight through, and that disposal returns the buffer.